When switching the database into single-user mode fails, either because the switch is refused or because an exception is thrown, the ribbon stays half in single-user state. Tabs remain disabled and the database-mode indicator stays in the Quick Access toolbar, so the user cannot get back to normal work. A failed attempt should leave the ribbon exactly as it was before: all tabs enabled and no single-user indicator.

In EnterSingleUserInputMode, both failure paths do the same three things: they restart SQL dependency notifications with SqlDependCtrl.startSql_Depend, call SingleUserUIRefresh, and show an error dialog. The first path is the branch where the database couldn't be taken to single-user mode, and the second is the catch block. The nearby comment says this rollback is meant to undo the UI changes, but the ribbon symptoms show the tabs being disabled and a QatPlaceholderTool named "DATABASEMODE_BUTTON" being left in QuickAccess. SingleUserUIRefresh apparently doesn't undo either of those. I still need to check what it does, and where the tabs get disabled, to confirm the state I'm reversing.

I'll add a small helper. It sets IsEnabled to true on every RibbonControl tab, then finds the placeholder by exact ordinal name match and removes it if one exists. I'll call it in both failure paths just before SingleUserUIRefresh, so any refresh logic sees a clean ribbon. I'm not changing SingleUserUIRefresh itself because other callers probably depend on how it behaves now.

There are a few edge cases. The failure can happen before the placeholder is ever added, so the lookup has to tolerate it being missing. Cast<QatPlaceholderTool> assumes every QuickAccess item has that type; if other tool types can appear there, OfType would be safer, and I should check that. A test should force both failure paths and confirm that every tab is enabled afterwards and no DATABASEMODE_BUTTON placeholder is left.